The update-information XML downloaded from the server is decoded as plain ASCII. A file saved as UTF-8, whether or not it has a byte-order mark, or one with non-ASCII text such as Japanese notices loses those characters or fails to load. It should be read correctly so localized notices display properly.

Right now DownloadXml_DownloadDone turns the downloaded bytes into a string with Encoding.ASCII.GetString and hands it to XmlDoc.LoadXml. ASCII replaces every non-ASCII byte with '?', so a Japanese information element comes out mangled. A UTF-8 byte-order mark also becomes stray characters ahead of the root element, which LoadXml probably rejects. I could swap in Encoding.UTF8.GetString, but that still leaves the BOM as a leading U+FEFF and ignores any encoding the XML declaration names. Loading the raw bytes through a MemoryStream with XmlDoc.Load lets the XML reader detect the BOM and the declared encoding on its own. The namespace manager and the node selection stay as they are.

The unit test helper Receive also encodes its string as ASCII, so I am switching it to UTF-8. Otherwise the test input itself would be damaged before it reaches the code under test. The null case still passes through unchanged. The test should send a document that starts with a BOM and carries Japanese text in information, and then assert that utility.notice keeps that text exactly.